The FPS bucket times in the exported values are formatted with the device's locale. On devices whose locale uses a comma as the decimal separator, the numbers mix with the commas that join the list and cannot be parsed. They should always use a period.

Right now the method builds a list of string values from trackData. The fpsBucketTimes floats are converted with plain ToString(), which uses the current culture, and then joined with ",". Under a locale such as German, 1.5 becomes "1,5". The joined list then can't be split back into its elements, because the element separator and the decimal separator are the same character. The int lists for fpsBuckets and fpsBucketCounts have no fractional part, so they probably aren't affected, and I'll leave them alone.

The smallest fix is to pass CultureInfo.InvariantCulture to the float ToString. I'll do that rather than change the separator, because whatever consumes this data probably expects the comma-joined format. The comment saying the output follows the device locale has to be updated to say it always uses a period. A test should set the thread culture to one with a comma decimal separator, format something like 1.5f, and check that the output is "1.5", with the list elements still split correctly.